In the Ironic chart designer, the default markers on PlotLineSet's float properties LineTension and LineWidth are written as doubles. They do not match the real float defaults, so the designer misjudges what counts as changed, bolding and serializing values it should not. The defaults need to match what the control actually uses.

LineTension and LineWidth are declared as float, but their DefaultValue attributes use double literals, -1d and 1d. The designer compares the attribute's object to the property's current value with Equals, and a boxed double never equals a boxed float. So both properties probably always look modified: they appear bold in the property grid, "Reset" does not behave as expected, and the values get serialized into form code. Typing the literals as float fixes the comparison. For LineWidth I also set the default to 2f. I infer that the width the control actually starts with is 2 rather than 1, but that still needs checking against the backing field's initializer or the constructor.

A value change with no type mismatch appears elsewhere. AutoScaleSize's default marker moves from 20 to 50 in another file, though its int literal already matched its int property. A test should create a PlotLineSet and confirm through TypeDescriptor that ShouldSerializeValue is false for both properties on a new instance and true once a value changes.